In the camera date/time dialog, choosing a time zone can apply the wrong zone. Some zones from the camera's list are left out of the dropdown, so its positions no longer match the camera's list. The initially selected entry can be wrong or out of range, and both committing a selection and pressing OK can send a different zone than the one the user picked. The zone the user sees and picks should be the zone that is applied.

Right now the form fills comboTimeZone from timeZoneList but skips any entry whose display string equals the value from StringResolver.LookupString(1204566456). Three places assume the combo index equals the index into timeZoneList.Values. The constructor sets SelectedIndex = i for the current zone. OnTimeZoneCommitted and OnOkClick read timeZoneList.Values[index]. Once one entry is skipped, every later item is off by one. The selection index points past the items added so far, and the zone written through NativeApi.SetPropertyData is not the one picked.

I'll keep a list of the zone values in the same order as the combo items, filled in the same place as each Add, and use it for every index lookup. The initial selection becomes the last added item's position. I considered rebuilding the index mapping by walking timeZoneList again and skipping the same entries, but that duplicates the filter and can drift. A list kept in step with the combo cannot. In OnOkClick, SelectedIndex may be -1 if the current zone was never shown, so I fall back to this.timeZone. That way OK changes nothing rather than throwing. OnTimeZoneCommitted probably always has a selection, so I index directly.

A test should use a zone list containing a skipped entry before the current zone. It should check that the correct row is preselected and that committing and OK apply the value of the picked row.